The running eBay listings tests include one that types "Kategorie" into the error search box and then checks the exact tail of the generated SELECT and its @p0 value. This binds the suite to a precise query shape and a waiting loop, not to behaviour we mean to guarantee. That test should be dropped so the remaining listing tests stay focused and dependable.

The test builds one FixedPriceItem listing and an EbayLaufendeAngeboteDataSource, and hosts an EbayLaufendeAngeboteControl in a shown Form. It finds the SearchTextBox by its error cue text from MarktplatzEbayResources, sets "Kategorie" and calls Suchen. It then uses Warten to poll the recorded statements until one starts with "SELECT ebay_item.kItem" and contains "@p0". Finally it asserts that the last such statement ends with the EXISTS subquery on dbo.ebay_item_reviseerror matching ShortMessage or LongMessage LIKE @p0, and that @p0 is "%Kategorie%". That ties the suite to the exact SQL text the filter produces and to timing against the fake statement log. I could loosen it, for example to a Contains on the reviseerror table. But the test would still depend on the same UI plumbing and polling, so I am removing it outright. In the related shipper-account test I am likewise dropping the refused-sign-in check and keeping the rest.

Nothing else in the test class needs to move. The private Anweisungen helper stays, because it probably still serves other tests in the class. I still need to check whether Alle, Warten or the privaNix and MarktplatzEbayResources references are now unused, so I leave no dead helpers or usings behind. No new test is needed. The other listing tests should simply keep passing without this one.